When there is no demod measurement, GP digital demod analysis still writes its result cells, filling them with placeholder defaults and a time span that can't be worked out. Without a demod measurement, nothing should be written, so records never carry bogus results.

Right now ProcessResults starts from defaults, with pointsPerSymbol at 0 and peakEVM at the shared InvalidValue. It then always opens one ISDB transaction and writes every result cell, so all cells for a record change together. The comment even says those defaults are what gets written when no demod measurement exists. But the span length is symbols × points per symbol × seconds per point, and it comes from m_demodMeasurement. Without a measurement there is no meaningful span, and that block probably dereferences the measurement anyway.

I'll guard only the transaction block with an m_demodMeasurement null check. I won't return early from the method, because that would also skip whatever else ProcessResults does before and after the write. Both comments need updating: the defaults are now only starting values that the measurement overwrites. A test should run ProcessResults with no demod measurement and confirm it completes, opens no transaction and leaves the cells untouched. It should also confirm that with a measurement present the same values are written as before.